The three group boxes on the Veltalix interface dialog (Berater/Mandant, Ausgabe and Abrechnungszeitraum) size themselves to their content right now. Each of them spans three columns of the main table layout and is anchored left and right. The result is a jumpy layout: the boxes grow and shrink, and they end up at sizes that do not line up with each other or with the surrounding layout. The boxes should keep a fixed, predictable size set by the designer and the table layout, so the form looks consistent whatever the content is.

Right now grbxBerater, grbxAusgabe and grbxAbrechnungszeitraum each have AutoSize set to true with AutoSizeMode GrowAndShrink. Each is anchored Left|Right and spans three columns of tlpMain. Each one holds an inner TableLayoutPanel: tlpBeraterMandant, tlpSpeicherort and tlpAbrechnungszeitraum. With autosizing on, the group box measures its preferred size from the inner panel. GrowAndShrink also lets it get smaller than its designed size. This fights with the Left|Right anchoring inside the table cell, so the boxes can end up narrower or taller than intended, and differently from one another. That is probably the cause of the uneven layout.

My fix is to turn AutoSize off on all three boxes. I am not switching AutoSizeMode to GrowOnly, and I am not touching anchors or docking. Once AutoSize is false, AutoSizeMode no longer has any effect, so I leave that line alone to keep the change small. The box then takes its size from the designer Size value and from the anchoring inside tlpMain. Because of that, I still need to check that the stored Size of each box, and the row styles of tlpMain, are large enough for the inner panels. If a row in tlpMain is itself AutoSize, it will now size to the box's fixed height instead of to its content. Those values may need adjusting elsewhere.

Edge cases are higher DPI scaling and longer localized text. A fixed-height box can clip its inner controls where the autosized one would have grown. Any check should be visual: open the dialog at 100% and at a larger scaling. Confirm that the three boxes share the full width, resize horizontally with the form, and show all their child controls without clipping.